Saving a copy job from the extended file copy panel to a file and opening it again later has no test coverage. If that round trip breaks, users lose their configured jobs without anyone noticing. I want a test that fills in a job in one fresh window, with source folder, target folder and length, saves it, then opens it in a second fresh window. It should confirm that the source folder, target folder and length come back exactly as they were entered.

The test class already covers pieces like shortcut creation, but nothing exercises the panel's own persistence. On `ucExtendedFileCopy`, `SaveElements` and `LoadElements` are non-public instance methods taking a file path. I reach them through reflection with NonPublic and Instance binding flags. Making them public only for a test would widen the control's surface for no user benefit. I drive the panel through a real `FExtendedFileCopy` that I show, so handles exist and the child controls behave as they do for a user. I locate `tbQuellOrdner`, `tbZielOrdner`, `nudLength` and `bCheckFolder` with `Controls.Find` recursively, rather than relying on field access.

The source folder has to be a real temporary folder, because I press `bCheckFolder` before saving to mimic the normal flow. That check, or the save and load themselves, may open message boxes that would block a headless run. So I hook `Application.Idle` to `CloseMessageBoxes` for the duration and unhook it in a Finally block so other tests are not affected. That helper probably already lives in this class; I still need to confirm it. The target folder can be an arbitrary path like "/tmp/ziel", since it is only stored and compared as text.

I use two separate form instances, each disposed through Using. This pins down that the values really travel through the file and not through state lingering on one panel. The assertions check the source path, the target path and the numeric value 120 as a Decimal, matching the `NumericUpDown.Value` type so the equality is exact.